The ISO 20022 writer reads the product version from vbbabel.dll in the application folder. The solution's main assembly now ships as valdeNia.dll, so that lookup fails. Export then stops with a PaymentException before any file is written. The version stamp needs to come from the assembly that is actually deployed.

Right now the writer builds FromBabelSoftware by passing My.Application.Info.DirectoryPath plus "\vbbabel.dll" to FileVersionInfo.GetVersionInfo. It then collapses ".0." to "." in the ProductVersion. According to the comment there, GetVersionInfo throws when that file is missing, and the Catch converts the error into a PaymentException before the Document element exists. With the assembly renamed to valdeNia.dll, every export through this path fails. I'm changing only the file name, to "\valdeNia.dll". The Replace of ".0." stays as it is, and so do the comment about the throw and the Catch, apart from naming the new DLL.

The same literal appears in the sibling WriteISO20022 partials, so those need the same edit. One of them already uses "valdenia.dll" in lowercase. I'll align it to "valdeNia.dll" so every reader agrees, even though Windows paths probably ignore case anyway. A test should check that with valdeNia.dll present, FromBabelSoftware carries its ProductVersion with ".0." collapsed. It should also check that with the DLL absent, the PaymentException still comes up and no file is written.